Importing a module package whose module id already exists in the repository is not rejected today: only the name is checked for duplicates. Such an import should fail with a clear "module ID already exists" error so that two modules cannot share one id.

Right now the import looks up the package's id with GetModuleById(moduleInfo.Id, false) and stores the result in previousMod. A missing id raises VGItemNotFoundException, which is caught and swallowed as the expected case. A found module, though, is never used to stop the import. I'm making a non-null previousMod throw a VGModuleException carrying CreationFailedAsModuleIdAlreadyExists and a message that names the id. This status matches the one the sibling module controller uses for the same check, and it gives callers a clear error to react to.

Because the new throw happens inside the try, I need to confirm that the surrounding catch blocks let VGModuleException through and don't turn it into a generic error. The extracted package sits in tmpFile, so I delete it before throwing. Otherwise every rejected import would leave a temp file behind. A test should import a package whose id already exists and confirm that the status is right and tmpFile is gone. A second test should confirm that an unknown id still imports.